Timer6 depends on the Boo runtime library just to turn numbers into strings for the on-screen timer and a debug log. We want to drop that dependency so the script builds and runs with plain C# and Unity alone, and the displayed timer text and log output stay as they are.

Timer6 imports Boo.Lang.Runtime only for RuntimeServices.op_Addition. In Start it sets ballTime6.text from bTime. In Update it sets the text from the rounded rTime. In ScaleDown it logs "Before" followed by the transform's localScale.y. Each call only concatenates a float with a string. C#'s own string concatenation with + does the same thing, so I can use it and remove the using directive. I could also call ToString() explicitly, but + with an empty string keeps the call sites short and probably gives the same default float formatting. Whether the Boo helper formats floats identically still needs a look.

Other scripts probably use RuntimeServices the same way and need the same treatment before the Boo assembly reference can go. That reference needs checking too. For a test, I would confirm the timer label shows the rounded seconds as before and that the ScaleDown log line keeps its "Before" prefix.